When an enemy action is finished and then executed again right away, the event reset left pending by the earlier Finish still fires during the new run. It wipes that run's events, so `eventsReseted` turns true partway through. Re-executing should cancel the pending reset, and only the new run's own Finish should reset its events.

TryResetActionEvents starts ResetEventsContinuously on either Logic or the first MonoBehaviour on the PlayerManager singleton's object. It keeps nothing it could use to stop it later. StopResetActionEvents then calls StopCoroutine with a fresh ResetEventsContinuously() enumerator. That is a different object from the running one, so Unity stops nothing. The continuousResetActive flag also stays set afterwards, and the field comment says Execute relies on it to cut a pending reset short. So a Finish followed quickly by Execute leaves the old coroutine running, and it resets the new run's events.

I'll keep the Coroutine handle returned by StartCoroutine, pass that handle to StopCoroutine on the same host, and clear continuousResetActive when stopping. Stopping by method name would also work, but it would stop every instance on a shared host such as the PlayerManager object, and other actions may be running theirs there. The handle stops only this action's coroutine. If StopResetActionEvents can run before any reset has started, the handle is still null, so I still need to check that path. The test needs a PlayerManager and an Idle transition. It should run the state, Finish, Execute again, let the new run play out, and assert that `eventsReseted` stays false.